On the join load-out page, a 401 reply is handled by its own private copy of the "refresh the token or go back to login" step. The add load-out page has another copy, and the load-out history page has a third that first checks the connection. After a 401, all three pages should behave the same way, and there should be one place to maintain that behaviour.

Today this view model has a private static RefreshTokenOrLogin. It awaits Utility.ServiceProvider.RefreshToken(), and when the result is null or its Code is not 200 it replaces Application.Current.MainPage with a NavigationPage wrapping LoginPage. Both 401 branches in this file call it. It never checks connectivity, so an offline device probably fails the refresh and drops the user to login. The history view model's version starts with Utility.CheckConnection(). What it does in the offline branch and after a successful refresh still needs a look before I rely on it.

I will make the history version internal and give it a short note that the add and join pages use it. Then I will delete the local copies here and in the add load-out view model and call LoadOutHistoryViewModel.RefreshTokenOrLogin from every 401 path. I considered moving the method into Utility, but the history one already exists and is the fuller variant, so widening its access is the smaller change. Once LoginPage is no longer referenced here, the BELVEVAN.View.LoginView using can go. I should confirm that nothing else in the file uses it. A test should pin down three cases: a 401 followed by a good refresh keeps the user on the page, a failed or null refresh lands on the login page, and the offline case matches the history page.